The console host for the puzzle RPG stops as soon as any typed command throws: one bad command ends the whole session, and all game state is lost. A failed command should instead print a short message naming the command and the error, and the session should keep going. Also, "monster" should be among the objects that start hidden.

Right now the main loop reads lines from Console.ReadLine and passes each one to Command, stopping when input ends or Command returns false. Nothing catches exceptions, so a mistyped argument, a missing object or any other fault inside Command escapes Main and ends the process. I want to keep the same two exit conditions, end of input and a false return, but wrap each Command call in a try/catch. The catch writes "cannot do '<line>': " plus the exception message, and then the loop reads the next line. Putting the guard in the loop covers every command in one place; guarding each command one by one would be tedious and easy to miss. The catch takes a broad Exception on purpose, since any failure should keep the session going. A false return still breaks out as before.

Separately, "monster" joins the hidden set so that it begins hidden like the other popups and effects. A test should feed an invalid command and then a valid one, and check that the error line is printed and the second command still runs.